The test suite sets up a fake logged-in APRS-IS session in three separate places, each with its own copy of the loopback socket pair and the Main connection flags. The messaging tests have a private helper for it, the receive-path tests have an identical private one, and the aircraft-to-APRS test repeats the whole setup and teardown inline. These copies can drift apart and make the tests tedious to change. Every test that needs the fake connection should use one shared setup and one shared teardown.

Right now the messaging tests have a private ConnectAprsIs that starts a TcpListener on the loopback address at port 0, connects a TcpClient, accepts the server end and stops the listener. It sets a 5000 ms receive timeout and then fills in Main.APRSISclient, APRSISstream, _APRSIScontinue, _APRSISConnected and _iGateLoggedIn. ReceivePathTests has ConnectFakeAprsIs, which carries the same comment and the same body. The aircraft test spells all of this out inline and clears it by hand in its Finally block. That makes three copies of one fixture.

I will keep ReceivePathTests.ConnectFakeAprsIs as the single setup and make it Friend so the other test classes can reach it, then delete the messaging copy. For teardown I will keep the messaging tests' DisconnectAprsIs and make it Friend too. It resets the flags and probably also nulls the stream and client and closes both sockets, as the inline aircraft cleanup did; I need to check that it really closes the client side before the aircraft test depends on it. I could move both helpers into a new shared fixture class, but that adds a file for two small methods, and making the existing ones Friend is enough. Its comment will point at ConnectFakeAprsIs so the pairing is clear.

The two messaging tests, the bulletin one and the groups-window one, will call ReceivePathTests.ConnectFakeAprsIs. In the aircraft test, the setup now runs before the Try block, where the inline version set the Main fields inside it. That matches how the messaging tests already do it, and the Finally block calls MessagingTests.DisconnectAprsIs. No behaviour should change, so the existing tests passing unchanged is the check I need.